The generated ToXml methods name the same local variables differently from file to file. The memory stream is "ms", "memoryStream" or "oXmlStream", and the namespace table has names like "xmlNameSpaces" or "oSerNamespaces". Reading or comparing these near-identical methods across the generated programs is harder than it should be. The locals should use one consistent naming scheme, and the serialized output must stay exactly the same.

In this ToXml override the body creates a MemoryStream called ms. It builds an XmlSerializer for this.GetType() with sNameSpace and wraps the stream in an XmlWriter whose OmitXmlDeclaration is the inverse of includeHeader. It registers sNameSpace as the default namespace in an XmlSerializerNamespaces called xmlNameSpaces, then serializes. Afterwards it seeks to the start, reads everything back through a StreamReader, closes the stream and returns the string. The logic is fine. The problem is only that sibling files spell these same locals differently, which makes them hard to compare side by side.

I'm settling on stream and ns, and on writer where another spelling is used, and applying them to every ToXml variant, including the ones with o-prefixed names. I'll keep this purely to renaming and not merge the methods into a shared helper. The code is generated per type, and a helper would change structure, not just names. The comments that mention a variable need the new name too, for example the remark about not flushing the writer. I'll leave that missing flush as it is, because a rename must not change behavior. A test should check that ToXml output is byte-identical for includeHeader true and false and for a non-empty sNameSpace.